Several test classes each define their own copy of a way to find the player's glider by its "Player" tag. The online tests use a method, while the pilot and flight tests use a property plus a generic lookup for a component on the glider. These copies can drift apart. Tests should reach the player's glider, and components on it, through one shared place on the test host.

Right now OnlineTests has a private static Player() method that calls GameObject.FindGameObjectWithTag("Player"). PilotTests and FlightTests each carry a Player property doing the same lookup, plus an Of<T>() helper that calls GetComponentInChildren<T>() on it. That is the same lookup written three times, in two different shapes. I'm moving it onto the Game host class as a public static Player property and a public static Of<T>(), each with a short doc comment. Game is already what every test uses to drive the scene, so it is the natural home; a separate helper class would add yet another name to learn. PilotTests and FlightTests can pull the helpers in with "using static Game", so their existing Player and Of<T>() call sites keep compiling as they are.

In OnlineTests the local method goes away, and its three call sites change from Player() to Game.Player: the two constraint asserts around suspend and resume, and the glider rigidbody taken before the race-start loop. I write the qualified name there instead of adding "using static". Behaviour is unchanged, since each access still does a fresh tag lookup, so no new test is needed. The existing suites passing unchanged is the check, including the FreezeAll and None constraint asserts.